Exceptions thrown inside a frame during the tests go unnoticed. The test keeps running and can still pass while the mod is broken underneath. Stepping frames in a test should make that test fail whenever anything threw in those frames, so hidden errors surface where they happen.

Today Play.Step only forwards to Frames.Step(frames). Anything that throws during those frames is collected in Frames.Errors, probably by the frame runner catching it so that one bad handler does not stop the loop. Nothing ever reads that collection, so a broken path fails silently. I want each step to check the collection, so I will copy Frames.Errors to an array, clear it, and then call Assert.Empty on the array. This needs Xunit and System imports. Clearing before the assert matters. Otherwise a failure would leave stale errors behind and blame the next test that steps.

I prefer this over having Frames throw directly. Frames keeps catching, so the frame loop still finishes, and the failure shows up at the test's step together with every exception from that window. A test should pin down that a throwing frame action makes Step fail. It should also check that the next Step starts clean. This probably exposes existing failures like the Ranged projectile flag, which is being dropped alongside.